The VelvaFen source file declares using directives it no longer needs: the DIN18599_DT alias for DIN18599TransferData and the DIN18599DataModel.P1AirHandling namespace import. Across the solution the data-model namespaces are being reorganised, and each file's directives should carry only what it actually uses, without warnings or breakage.

This file opens with a set of aliases (P1Nav, P0, EnEV, P1Enums, P2Enums, P1Lists, P0Lists) plus two more entries: an alias DIN18599_DT for DIN18599DataModel.DIN18599Utilities.DIN18599TransferData, and a plain import of DIN18599DataModel.P1AirHandling. The reorganisation is giving DIN18599Utilities new members, such as VertexList and the COM interface IDIN18599Utilities. Other files are trimming dead imports or switching them to alias or static forms. I expect neither DIN18599_DT nor anything from P1AirHandling is referenced in the body here, so I will drop both lines rather than rewrite the alias to a new target.

Before deleting, I will search the file for the DIN18599_DT qualifier and for any unqualified P1AirHandling type names. If one turns up, I qualify it through an existing alias or fully instead. The remaining aliases stay untouched. A clean build of the VelvaFen namespace, with no unresolved symbol errors and no new unused-using warnings, is the check that matters.